The partner fight step in the progression test does not check the swap properly. It sends a partner into the fight, confirms any prompt, and checks only that this partner now fights. It never shows that a second partner can take its place and that the first one is then freed. It also assumes that any partner already fighting must be in combat state, even when that partner is the master. I want the step to cover the full swap: one partner enters the fight, then another replaces it, and the master is never counted as a fighting partner.

Right now the step reads the first combat partner. If that partner is not our pet, it asserts the partner is in combat. Then it clicks OnClickChooseCombat and calls Confirm only when some partner was already fighting. Last it waits for the pet to be in combat and checks that the pet is first. So the replacement path runs only by accident of the starting state, and nothing checks that the partner it displaces goes back to free. The conditional Confirm also makes the test branch on state it does not control.

I want the step to be deterministic. First I leave the PartnerWindow. Then I pick a second partner: any free partner other than the pet in define sort order, or, if there is none, one gained by throwing a card, looked up with FindPartnerById. The master fights on its own without a combat state. So I assert that no partner in combat state is the master, which makes the "at once" case mean no other partner is fighting. I bring the pet in through the shared ToFight helper instead of repeating the clicks, and check it is the first combat partner.

Next I open the other partner's page with Partners(other), click OnClickChooseCombat, and always Confirm, since a partner is now surely fighting. I wait until other is in combat and pet is free. The seat part after this stays as it is. The test must pin down that the swap frees the old partner, not just that the new one fights.